In the attacking state's Act method, the local that holds the NPC's Rigidbody velocity is named `destination`, yet it never holds a position. It should be named for what it actually carries, so readers don't mistake the chase logic for target-point navigation. Behaviour must not change.

Act reads the NPC's Rigidbody velocity into a local called `destination`. It then overwrites that local with the normalized direction to the player times 10 and writes it back as the velocity. The value read at the start is never used. All along the variable is a velocity, not a point in space. The name suggests a target position, and that is misleading next to code that really does compute destinations, such as the path-finding in the POI controller. I'm renaming it to `velocity` to match its role and the Rigidbody property it mirrors.

I'll keep the initial read rather than folding it away. That keeps this a pure rename with no risk of changing behaviour. The direction smoothing and the speed of 10 stay as they are. The same naming cleanup is being done across the spring-follow and selector scripts, so this fits that pass. No test needs to change. The NPC should still end each Act call moving at 10 units/s toward the player.